The DBX stream classes and related code still reach stream and list types as Elrevia.Vcl.TStream and Elrevia.Vcl.TSeekOrigin. The platform library now keeps these types in the Elrevia.Vcl.Classes namespace, so the code no longer builds against it. The references need to follow the new location so the DBX units compile again. Stream behaviour, including the limited Seek handling, must stay exactly as it is.

TDBXStream derives from Elrevia.Vcl.TStream, and its Seek override takes Elrevia.Vcl.TSeekOrigin. That Seek throws TDBXError code 5 when the offset is non-zero and the origin is not soBeginning. The two subclasses further down override Seek with the same signature and just return 0 without moving; one of them leaves FOffset untouched. The library now puts TStream and TSeekOrigin under Elrevia.Vcl.Classes, so every fully qualified name in this file has to follow. I could add a using directive or an alias instead. I keep full qualification because the file already writes names that way, and a bare TStream could clash with other using directives elsewhere in the project. I'm not going to change any Seek logic. Even the odd case where a zero offset from the current or end position is accepted stays as it is.

Other units need the same rename for TStrings, TStringList, TList, TCollectionItem and the persistent helper. The meta classes for TBaseTransportFilterItem, TBaseFilterProperties and TDBXObjectStore also need rework to match the new base types. The three Seek overrides must keep matching the base signature exactly, or override fails to compile. A test should build the project, then check that Seek on TDBXStream still raises code 5 for a non-zero soCurrent offset. It should also confirm the subclasses still return 0.